The game can't get from boot to the login screen. The central UI hub's entry points all throw NotImplementedException. That covers additive scene loading, the loading overlay, message and confirm boxes, and resetting the popup layers. As a result the startup flow dies as soon as it tries to show a status, an error box, or the 2D scene. The Android back key also does nothing.

Please make these work. Boot should load configs and land on the login view. Maintenance, forced-update and config-error paths should show their boxes. Back should close the topmost open view.

Today every public method on this partial class (ShowMessageBoxStatic, LoadScenAddtive, ShowLoading, HideLoading, ShowMessageBox, ShowConfirmBox, Reset) just throws. Api is probably assigned nowhere in this file, so static callers like the boot sequence can't reach the instance either. The view layer class it delegates to (System, Main, Popup, PopupNotify) is being filled in at the same time. It gets name-keyed Show/Hide and a bulk Hide(isAnimation, isDestroy), and I can build on those rather than reimplementing view bookkeeping here.

I'll set Api in Awake so it exists before anything in Start asks for it. Message and confirm boxes are one-off prefabs loaded from Resources under Prefabs/Views. They aren't cached views, so I instantiate them directly under the System layer's transform and push them to last sibling so they sit on top. Then I hand the text and callbacks to BCMessageBox.Init and BCConfirmBox.Init. The static message-box variant takes a parent because it's needed before the hub exists, for example during maintenance or forced update at boot. I could route the boxes through System.Show instead, but its cache keyed by name would reuse a single instance, and stacked boxes with different callbacks must not collide. The loading overlay is different: it is a single persistent view, so ShowLoading and HideLoading go through System.Show and System.Hide by name.

LoadScenAddtive loads the scene additively and, on completion, instantiates a root prefab of the same name from Resources. It keeps that root alive with DontDestroyOnLoad. A missing prefab should just return, not throw. For "BC2D" specifically it then shows Login on the Main layer, which is what the boot test waits for at BC2D/Main/Login. That special case is a bit ad hoc, but it keeps the boot flow's ending in one place.

For the back key I keep an ordered list of open stacking views. Update calls OnBackFunction on the last one when Escape is pressed. AddBackView removes the view before appending it, so a reshown view moves to the top instead of appearing twice. BaseView will need to call AddBackView and RemoveBackView on show and hide; that still needs wiring and a check. Reset hides Popup and PopupNotify without animation and without destroying, leaving Main and System alone.

Tests should pin down the whole boot flow: status text shows the config download and processing, progress reaches 100%, and the login view appears. Maintenance shows its message and never creates BC2D. Forced update's OK opens the update URL. A config error box's OK retries until the server answers.